Several helpers misbehave in ways the tests do not catch. Rotation tweens toward a negative Euler angle such as (0, -30, 0) never settle, because the transform reports the angle back as a positive one. A material blend tween with a very short duration can overshoot its target. The sample gun shop always uses the hand-gun profile's selected index, whatever profile it is showing. It shows lock icons on the wrong items, and it leaves the previous item highlighted when a new one is picked. Each should end at its exact target state, and tests should pin this down.

The rotation coroutines in Tween work on Euler vectors. RotateToLerp lerps tr.eulerAngles toward the target and loops while Vector3.Distance between them is at least 0.01. RotateTowards uses Vector3.MoveTowards and loops until the distance is exactly zero. The local variants do the same with localEulerAngles. Unity reads a yaw of -30 back as 330, so the vector the loop reads back never matches a negative target. The lerp keeps pulling it the long way round, and the exit condition is probably never met. I'll switch all four coroutines to quaternions: Quaternion.Lerp or Quaternion.RotateTowards toward Quaternion.Euler(target), with Quaternion.Angle as the exit test. Normalising the angles by hand would be the nearer fix, but it still breaks at wrap-around and gimbal edges, and quaternions compare orientation directly. The lerp variants still snap to the target after the loop, so the end state is exact.

SetFloat returns (target - start) * step + start. When the per-frame step exceeds 1, which happens when a frame is longer than the duration, the value overshoots. The material blend lerp probably goes through it. Clamping the step to 0–1 keeps the result within start and target and lets the final value land on the target exactly.

In Sample_GunShop, ShopItemsDataClass.Set sets indexSelected from DatabaseManager.Instance.HandGunsProfile.Index even when it is given the machine-gun profile, so the wrong item is selected there. It should use gunItem.Index. The lock argument passes gunItem.Items[i].unlocked, but the item shows its lockRoot for locked guns, so it needs !gunItem.Items[i].unlockedItem. ChangeSelectedItem only calls Select on the new item. It should first call UnSelect on Items[indexSelected] so that only one item stays highlighted.

For Tween, I'll extend the existing multi-tween test. It will use three fresh transforms rotated to (0, -30, 0), one through each RotateTo overload shape, which should cover the lerp and towards paths. After the frames run, each one's Quaternion.Angle to the target must be exactly zero. A material tweened to a _Blend of 1 over 0.01 seconds must read exactly 1, which checks the clamp.

For the shop, the test drives the existing flow: open the gun shop, step to the next gun, buy it, confirm. It then builds an item prefab with an Animator and Sample_ItemInGunShop plus a parent list. itemPrefab and itemParent are private fields, so reflection sets them on a ShopItemsDataClass before Init. Calling Set with the machine-gun profile should leave the first item in "Show" and the next two in "HideBuy". lockRoot should be inactive on the first two and active on the third. Switching to the hand-gun profile and clicking the first item's button should give "Show" and "Hide" on the first two items, which shows that the earlier selection was dropped.